On the Import Servers input page, the wizard lets the user press Next when the CIMC password has never been typed or is empty. It should refuse, with "Please enter a valid CIMC Password", the way other unfilled fields are refused before authentication starts.

Today the PasswordChanged handler only copies pwdBoxPassword.Password into ImportServersInputViewModel.Password. A PasswordBox has no bindable password, so no binding ever asks the view model's per-property check through its string indexer. Fields that are bound get checked and refused that way; the password does not. It goes unchecked, and an untouched box is never flagged.

I could put the validation in the Password setter. But the check already lives behind the indexer, and Next probably relies on whatever the indexer records. So the handler should set the value and then read viewModel["Password"], as a binding would. Editing alone is not enough, because an untouched password never fires PasswordChanged. The page has to run this same code when it loads, and I need to confirm that it does.

The wizard view now clears DataContext and sets it again each time a page is shown. That is worth a look, because the handler casts DataContext and would fail if the event ever fired while DataContext is null.

A test should pin this down. With a valid IP combination and a null password, Next must be refused with "Please enter a valid CIMC Password".